Players can't tell at a glance when a room runs non-default rules, such as friendly fire off or everyone being dealt the same cards. They also can't tell when the same-cards rule is on but the game quietly fell back to normal dealing. We want a visible top-of-screen note naming the room's non-default rules, with the fallback case marked, and a UI toggle (on by default) to hide it. The input overlay, inactive-players-on-boards and date-format settings are no longer wanted and should leave the config and settings menu.

Today the UI section of the config binds ShowInputOverlay (default false), ShowInactiveOnBoards (default false) and DateFormat (default "MDY", choices MDY, DMY or YMD). The settings table exposes them as SInpOv, SInactiveLb and SDateFmt. Nothing lets a player switch off a room-rules strip, because that strip doesn't exist yet. CompetitiveUI's OnGUI already stacks toasts at the top through ClaimTopStrip. That makes it the natural home for a rules line rather than a separate panel.

I'll add a ShowRoomRules bool under "UI", defaulting to true. Its description will say it names a room's rules in a strip when they differ from the defaults. I'll drop the three obsolete entries and their Binding rows together, so nothing reads a deleted field. SetShowInputOverlay, SetShowInactiveOnBoards and any readers of DateFormat elsewhere still need a look, and the same goes for their I18n strings.

The strip is drawn only when PhotonNetwork.InRoom and RoomRules.LatchedProp is non-null. It takes its own top band after the map toast, so it stacks instead of overlapping. I'll leave the choice of line to a small pure helper, RoomRulesStrip, and not inline it in OnGUI. That keeps it testable. The helper takes whether friendly fire is explicitly off (FriendlyFire == false, so a null reads as default) and a same-cards state. That state is Off, On, or FellBack when in a match and FfaCardSequence isn't active this game. Paints gates it on the toggle, and the fallback line turns amber.

Tests should pin Choose across the combinations, that Paints respects the toggle, and that IsFallback marks only the fallback line. The edge case worth pinning is that, outside a match, same cards reads On rather than FellBack.